In the background and camera scripts, several local values are captured and then never read, or are written straight back to where they came from. Examples are currentPos in the parallax Update of ExtraAnimationBG and a camera position read and reassigned to itself. These add noise and compiler warnings and make the parallax code harder to follow. They should go, and behaviour must stay exactly the same.

In ExtraAnimationBG.Update, each of the four layer blocks stores the layer's current position in currentPos. It then immediately overwrites the layer position with Camera.main.transform.position times that layer's ParallaxMul, and the locky branch works from a fresh lpos. currentPos is never read afterwards in this class. The assignments are dead stores, and the declaration can go once they are gone. In the SVG variant, currentPos.z is actually used for layer 4, so that one stays. What goes there is the lpos read that is reassigned unchanged, and a debug temporary that can be inlined into the Debug.Log. In climb2cam, the camera position is read into v and written straight back, which is a no-op.

I'm removing these rather than putting them to use. The comment says Z is meant to scale with the multiplier, so keeping the old Z would change behaviour. Before deleting, I'll check that no later line in Update reads currentPos. No new test is needed. A quick play-through should confirm the layer positions and camera movement are unchanged.